The price history grid in the price-history form shows raw database column names such as SalesNo as its headers. Users need readable captions (for example 单据编号 for SalesNo), the same as other lookup grids show. The sales file attachment grid has the same gap.

Today the history load calls GetItemPrice_History on the SolriTroSoapClient, wraps the result with FormKit.Table and binds it straight to grd_History.DataSource. No captioning step runs, so each header is the field name. frmFindBase.CaptionGrid probably already maps field names to display captions through the web service for the find forms. Reusing it keeps caption text in one place instead of hardcoding HeaderText per column in this form. For that I need the DataTable in a local variable: bind it first, so the grid's columns exist, then call CaptionGrid with the same ws and a FormKit.NewAuthor() token. That call sits inside the existing try, so a failure in it takes the same catch path as a failed load.

The sales file form binds grd_File the same way and needs the same treatment, using its existing ws and Author. Tests should pin the results: the SalesNo header in the history grid reads 单据编号, and SalesFileName in the file grid reads 文件名称.